The pages built in code (the user page, the communication page and others) write changed text and list selections back through their own helpers. The other pages use a separate shared path. The two paths can drift apart in what they log to the audit trail and when they flag the configuration as modified. I want one write-back behaviour for text boxes and combo boxes on every page, so that audit entries and the modified flag stay consistent.

EditorRows has two write-back helpers besides ApplyNumber. ApplyList does nothing when the list has no selection (SelectedIndex is -1) or the selection already equals Value. Otherwise it logs the old item's text under Code, but only when Value is a valid index. It then stores SelectedIndex and sets RecorderGlobal.m_Modified. A byte overload round-trips through int. ApplyText compares Value ?? "" with the box text. On a difference it logs the old text, stores the new text and sets m_Modified. This duplicates what PageEdit already does for designer pages. I'd rather delete these helpers than keep them as thin forwarders, because a forwarder leaves two names for one behaviour. The callers move to PageEdit.Text and PageEdit.Combo, which take the reference first, then the control, then the audit code. ApplyNumber stays, because PageEdit probably has no NumericUpDown counterpart, and the class summary has to say that.

The edge cases need a look before I switch over. ApplyText treated a null stored string as empty, so I need to confirm that PageEdit.Text compares and logs null the same way. PageEdit.Combo must also accept the byte fields that used the byte overload, and keep both the -1 guard and the range check before it logs the old item. Every caller in the user page and the communication page has to move, and any CommonGlobal import left unused should go. Tests should pin down four things. An unchanged text or selection writes no audit entry and leaves m_Modified false. A -1 selection is ignored. An out-of-range stored index updates the value without logging. A changed value logs the old text under its code before m_Modified is set.